The test reference data's Sfx table currently holds only the hero skill flash, effect 1001. The battle tests are being extended so that a hero casts its active skill, from its portrait in the level stage and again on its frame during replay. The commanders' skill effect, 900001, also needs a row, so a battle where a skill is cast can find its effect the same way it finds the flash.

BuildSfx in RefDataFiles writes one Sfx row by hand. The row is id 1001, with a max cache count of 5, sfx index resource (6000, 1) and a duration of 1000. It is wrapped in a one-element vector. The hero in the battle tests now starts with 100 anger and active skill 9132, so casting a skill probably looks up effect 900001. With no row for that id the lookup would probably fail or come back empty.

I could copy the start/add/end block a second time, but a small local function that takes the id and the resource sub-id keeps both rows the same apart from those two values. Cache count, duration and the 6000 resource group stay shared. I build both offsets before creating the vector, because FlatBuffers tables must be finished before the vector that refers to them. The builder's starting size of 128 only affects how often it grows, so it can stay. Whether any loader expects 900001 at sub-id 2 of resource 6000 still needs a look. The stage tests that run a skill cast and compare the replay's end state with the live battle's should cover this: they fail if the effect is missing.